Opening a hot reload session on a project that does not currently compile fails outright. The worker throws while setting up, with the compile errors joined into the exception message, so the session never comes up. The user gets no useful feedback and cannot fix the code and continue. The session should start anyway. Each delta build should then report the project's compile errors the same way it reports other build results, and hot reload should work as soon as the project compiles again.

Right now the RoslynWorkerHotReload constructor emits myCompilation into memory streams. If emitted.Success is false it throws an InvalidOperationException that joins the diagnostics. Otherwise it builds myBaseline with EmitBaseline.CreateInitialBaseline from the emitted image. So a broken project kills the worker at setup, and delta building assumes a baseline always exists.

I'll make myBaseline nullable and skip the throw. When the emit fails, the baseline is simply null. The user then sees the errors where they already see them: the delta build path collects diagnostics and returns CompilationError when there are any. The alternative is to keep throwing and have the session layer catch it and surface a message. That still leaves no session to retry in, and it duplicates the diagnostic reporting the delta result already carries.

In the delta path I'll leave the diagnostics check first, so errors still win. A null baseline then takes the existing ChangesNotCompiled branch alongside edits.Count == 0, so nothing further ever dereferences it. One edge case needs a look: once the user fixes the errors, the baseline stays null and deltas keep coming back ChangesNotCompiled. Whether the baseline should be rebuilt at that point still needs checking. The test helper that logs diagnostics now logs them for the body edit too, so a test should open a session on a project with a compile error and assert that BuildDelta returns CompilationError with those diagnostics rather than failing at startup.